Moving a slider through the test host only sets its value. Logic that the real game runs when a slider is dragged and then released, such as saving on mouse-up, never fires. Scenes need a way to declare drag and release behaviour per slider. Scripted slides should then trigger it, so tests see the same results as a player would.

Today Slide finds the object and checks that it is reachable. It then assigns the Slider's value and advances one frame. The only reaction that follows comes from onValueChanged listeners. In the game, some sliders do their work through an EventTrigger on drag and on pointer-up. Dwell_Time_Slider's ValueChangedMouseUp and RespawnTimeSlider's ValueChangedMouseUp are two such handlers. Through Slide they never run. The dwell slider was instead wired to onValueChanged, which is probably not where the game reacts.

I'll keep a static map from slider GameObject to a drag/release pair. Scene builders register into it through a public OnDrag call. After setting the value, Slide invokes drag and then release, if an entry exists, before the frame. I'm not modelling a full EventTrigger, because a dictionary keyed by object is enough. Either action may be null. The respawn slider, for example, only needs a release handler alongside its existing onValueChanged listener. Start must clear the map, because Engine.Reset recreates objects and stale keys would leak between runs. A test should pin down that sliding the dwell and respawn sliders runs the mouse-up logic once per slide.